Ground traps such as the utility mine are supposed to play their intro animation as soon as they appear, but a trap with a lifetime only plays it after that lifetime has run out, so the arming clip is effectively never seen. Ground triggers also still damage enemies that are immune to ground effects, and spawned death effects come out with a broken zero rotation. All three should behave correctly.

In the Start coroutine of fc_trigger_sphere, the animIntro clip is started only after the lifeTime block. When lifeTime is above zero, the coroutine first waits out WaitForSeconds(lifeTime) and starts ActivateTrigger, and only then plays the intro. By that point the trap may already be destroyed. The intro is really a spawn-time effect, so I am moving the play call up to sit beside CheckForTargetsOnSpawn and the deactivate timer, ahead of any waiting. I am keeping the same guards: a non-empty animIntro and a present animation component. A test should spawn a mine trap with an intro clip and assert that the Animation is playing that clip right away. The trap builder also needs to give traps an intro name and clip so the test has something to check.

When a sphere dies, effectDeath and spawnAtDeath are instantiated with new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I am switching both to Quaternion.identity. The area-effect damage class uses the same pattern and should get the same fix. In the enemy trigger handler, damageIntruder.ApplyDamage runs before the isGroundTrigger and immuneToGroundEffects check, so immune enemies still take ground damage. I am moving that call inside the existing condition so damage follows the same rule as the other effects in that branch.